The visualisation setup settings screen misbehaves when the device cannot return its LED feedback settings or its manual decision settings. The loading code carries on as if the data were there. It builds cells from missing settings, and the page's appearing and disappearing hooks can then crash on slider cells that were never created. When either request fails, the screen should report the error the same way other settings screens do, show an empty list, and survive navigation without throwing.

Right now the loader requests the LED feedback settings and then the manual decision settings from the device's VisualisationManager. It only stores the original settings and their DeepCopyJson copies when a request succeeds. If a request fails, nothing else happens and the code goes straight on to "Create all cells". That leaves the original and new settings fields null, so building cells from them probably throws or produces garbage. The slider cells _ledFeedbackSliderCell and _darkModeLedFeedbackSliderCell may also never be assigned. OnAppearing and OnDisappearing dereference those cells unconditionally, so a failed load turns into a null reference as soon as the page appears or goes away.

I'll give each request an else branch that passes its response to HandleError, sets IsEmptyList to true and returns early. That way the user sees the failure and the empty-list state, and no cells get built from incomplete data. I'd rather stop at the first failure than try a partial load. Every cell needs both settings objects to be meaningful, and showing half a screen that could later be saved would be worse than showing nothing.

Returning early still leaves the slider cells null, so I also make the AddPropertyChanged and RemovePropertyChanged calls null-conditional. Tests should cover failure of each request separately. In both cases the test should check that HandleError receives that response, that IsEmptyList is true, that no cells are built, and that OnAppearing and OnDisappearing both run without throwing afterwards. If the LED request fails, the manual decision request should probably never be made.